The Collections tab in the bottom navigation never shows its badges. It stays dark when new caps arrive, and it stays dark when a set becomes complete and a slammer is ready to unlock. Players therefore miss new caps and unlockable slammers. The tab should light the new-caps badge while there are new caps and the unlock badge while a slammer is ready. Each badge should clear once its count drops to zero.

This setup code wires the collection's UI: the stack buttons, the page dots and so on. The collection keeps TotalNotificationCount and TotalReadyToUnlockSlamer, and it probably raises OnUpdateTotalNotification and OnUpdateTotalSlamerReadyToUnlock whenever those change. Nothing assigns those events here, though, so when the collection raises them nobody reacts and the tab's badges never change. I'll create both UnityEvents here. Each gets a listener that calls BottomNavigationController.Instance.SetNotification for "ButtonCollections", passing NewCaps or NewUnlock and whether the count is above zero. Passing a boolean both lights and clears the badge from one place. I still need to check that the collection invokes these events with a null check, and that the controller's singleton exists by the time the events fire.

The test should seed a pack that brings three new caps and completes the first set. It should then see NewCapsBadge and SlammerBadge appear, with NewCapsText reading "3". After the player opens the stack and clicks UnlockSlammerButton, SlammerBadge should be gone.